The alignment properties export command writes its results to a CSV file, which is awkward to read and share. Users want the result saved as an Excel workbook instead. Horizontal and vertical data should go on separate named sheets with clear column headers, and each element's geometry should be summarised in a readable form.

Today the command asks for a save location through `_diag.SaveFileDialogShow` with a "CSV file (*.csv)|*.csv" filter, and the output is plain CSV. To move to a workbook, the writer needs fixed sheet names and column headers, and it needs format strings for the per-element specification text. I want these in one place instead of string literals scattered through the export code. The `Resources` class is partial, so I can add a second block of internal constants in the `SyroVel` namespace: "Horizontal" and "Vertical" for the sheets, the column titles Element, Type, Specification, Length, Chainage, X, Y, Z and "Type of point", and composite formats for the specification of each element. An arc shows centre X, centre Y and R, a line shows Az in degrees, and a spiral shows A.

The dialog filter changes to "Excel file (*.xlsx)|*.xlsx". In that same command file I have to alias `Exception` to `System.Exception`, probably because the spreadsheet library's namespace brings in a conflicting type. The writer code that uses these constants still needs a check. A test should confirm that the saved workbook has both sheet names and exactly these header texts. It should also confirm that the specification cells use the arc, line and spiral formats with the right argument order.